The fertility analysis period enum only offers days, weeks, months, trimesters, years and a customized period. Results also need a lot-wide "no period", campaign weeks ending at the last weaning date, and calendar weeks. Some callers also expect alternative names for the existing periods. Add these without changing the lookup users see.

Today the enum stops at Customized = 5. Every member carries an EnumValueDescription with a name and a short code, for example "C" for Customized. The analyses that group results by lot, by campaign week ending at the last weaning, or by calendar week have no value to express that. Callers that use names such as Day, WeekPeriod, QuarterPeriod or Personalized also fail to compile. I will add None = 6, WeeklyCampaign = 7 and WeeklyGrid = 8 with single-letter codes "N", "A" and "G". I mark them VisibleInLookup = false so the period picker keeps showing only the existing choices. The alternative names become aliases that equal the existing members, not new numbers, so stored values and switches keep working.

One edge case is that aliases share underlying values. So Enum.GetValues, Enum.GetName and ToString may now return either name for the same value. Any code that enumerates the type to build lookups or to map codes needs a look, so that duplicates do not show up twice. I should also check that the new codes clash with none of the existing codes above line 40. Tests should check the numeric values 6, 7 and 8, that the hidden flags leave them out of the lookup, and that each alias compares equal to its base member.